The BelegZuordnung helper for additional costs (Zusatzkosten) no longer builds against the current data-access layer and shared libraries. The calls that load or delete a document position's FA additional-cost records pass the old/current selector flag under a parameter name the data layer probably no longer accepts, and some types or extension methods the helper uses probably now resolve from different namespaces. The helper should compile again and behave exactly as before. Each call must still pick the same set of records: the previous snapshot where it does today, and the current records elsewhere.

The helper reconciles FA additional costs when a document (Beleg) is saved. For changed positions, it loads the previously stored FaBelegeZusatzkosten records through FaBelegeZusatzkostenData.GetBelegZusatzkosten with bLoadLastZusatzkosten: true. It checks whether any of them have RueckmeldungId == 0 so the matching PPS feedback position can be removed. It then loads the new records with the flag set to false, drops new ones that already carry a feedback ID, and at the end removes the old ones through DeleteBelegZusatzkosten, again with the flag true. Deleted positions follow the same old-record path. A later block loads only the current records (false), and the per-position routine that starts from pos.GetBelegHandleOrHandleNew() does the same and returns early when nothing is found.

The build failure is probably in these named arguments. The data-access methods now seem to name that boolean istGeloescht ("is deleted") rather than bLoadLastZusatzkosten. The meaning appears unchanged: the "last" snapshot is the set of rows flagged as deleted or superseded, and false selects the live rows. So I rename the argument at every call and keep each literal value as it is. That covers the true calls on the changed-position path, the deleted-position path and the later block around line 607, the false call for loading new records, and the two current-record loads. Swapping any value would invert the reconciliation. The code would then delete live cost rows or miss old ones that still have a pending feedback position. I need to walk every call site in the file, not just the first compile error. A missed one would break the build anyway, and I want to confirm each value is carried over unchanged.

I could instead add an overload or keep the old parameter name in the data layer. That leaves two names for one concept and spreads the confusion to other callers. Dropping the names and passing bare true/false positionally would also compile, but in these long argument lists it would hide what is being selected. Named arguments with the new name keep the calls readable.

The file also needs using Renlarex.Core.Data and using belnetor.Sage100.Integration. This is probably because types or extension methods it relies on, possibly around the handle helpers or the data access itself, now resolve from those namespaces. Other files in the same effort add the same Renlarex.Core.Data import and prune stale ones, so this fits a broader namespace cleanup. I add only the imports needed to resolve the references. I still need to check that neither import brings in an ambiguous type name alongside the existing using belnetor.Sage100.Integration.Data and the Renlarex.OfficeLine.Data.Entities import.

One edge case: whether DeleteBelegZusatzkosten with istGeloescht: true still deletes only the snapshot rows and not the live ones. It is worth a look in the data layer, but I am not changing that behaviour here. The per-position early return on an empty result stays as it is.

A test should save a document where a position's costs change. It should then confirm that the old cost records with RueckmeldungId == 0 trigger removal of their PPS feedback, that new records with a feedback ID are not fed back twice, and that afterwards only the current records remain. A second case should delete a position and check that its old records and their open feedback entries are gone while other positions' records stay.